When a voicemail cleanup run is cancelled while it waits for the box monitor to pause, it still releases a pause it never took. That frees the monitor's own scan hold, so others get in mid-scan. A cancelled or timed-out wait should leave the pause untouched.

Right now VoicemailCleanup.Cleanup waits on _boxesMonitorFlow.WaitAsync(60000, cancellationToken) inside the try, and the finally always calls _boxesMonitorFlow.Release(). If the token is cancelled, WaitAsync throws, and the finally releases a count this run never acquired. The timeout path, where WaitAsync returns false and we return early, also runs the finally and releases. Either way the box monitor's scan is still running, but its hold on the flow has been handed back, so the next waiter gets in. The fix is to do the wait before entering the try. A cancellation then propagates out without touching the flow, and a timeout logs the warning and returns without releasing. Only a successful wait leads to the release. I'll update the finally comment to say it resumes the monitor only after runs that paused it.

The test pins down the cancellation case. It takes the flow with Wait(0) to stand in for the scanning monitor. It calls Cleanup through a small subclass with an already-cancelled token and expects an OperationCanceledException. Then it asserts that Wait(0) still fails, which proves the scan's pause was not released.